Two problems in the update checker's startup and background loops. When it is launched right after an update to show the "update complete" notification, the first loop that starts clears the notification mode, and the checks start at once instead of waiting for the notification to finish. When it is launched with any argument other than "updatecomplete", it skips its normal startup. Also, cancelling a loop (for example snoozing an update pop-up) does not interrupt a wait already in progress, so a snoozed pop-up can still appear. Cancelling should take effect at once.

Today the constructor checks `args.Length != 0` first and only then compares `args[0]` to "updatecomplete". The `else` branch belongs to the length test, so it runs only when there are no arguments. An unrecognised argument takes neither the notification path nor the normal path. I'll merge both conditions into one so that the `else` covers every case that is not "updatecomplete".

The start methods for the password check, crash report, health and update loops all begin the same way. If `justShowingUpdate` is set, they call `TurnOffJustShowingUpdate()` and then carry on to create their `CancellationTokenSource` and run. So the flag does not hold anything back: the first loop to start clears it, and every loop runs while the notification is still showing. I'll make each of these methods return early while the flag is set. The loops should begin once the notification is over. I still need to check that `TurnOffJustShowingUpdate` or the end of the notification actually starts the loops, because otherwise nothing would ever start them. I'm keeping the guard in each method rather than one check at the call site, so that any caller that reaches a start method while the notification is up gets the same behaviour.

The loops all end with `ct.ThrowIfCancellationRequested()` followed by `Task.Delay(this.checkTimeGap)` (or 1000 ms in the CheckPwd response loop), and that delay ignores the token. A cancellation that arrives during the wait is only noticed after the full gap. `ShowUpdateRoutine` is worse. It checks the token once, waits `waitTime`, then calls `ShowUpdateNotification()` with no further check, so a snooze that cancels `ctsShow` while it waits still lets the pop-up appear. I'll pass `ct` to every `Task.Delay`. The cancelled delay then throws `TaskCanceledException`, which ends the loop the same way a cancellation caught by `ThrowIfCancellationRequested` would. I need to check that the code awaiting these tasks tolerates that exception the way it already tolerates `OperationCanceledException`. `TaskCanceledException` derives from it, so existing handlers probably cover it.

An edge case is when the token is already cancelled before the delay starts. The existing `ThrowIfCancellationRequested` still catches that first, so behaviour there stays the same. The flag logic also has to survive the no-argument launch, where `justShowingUpdate` stays false and every start method runs as before.

A test should call `ShowUpdateRoutine` through reflection with a long wait, cancel its token right away as `RestartAllCToken` does for `ctsShow`, and assert that waiting on the task throws well before the wait would have elapsed. That would show the snooze really cancels the pending pop-up.